Exporting items into PST files misbehaves in several ways. If the source PST was already open in Outlook, the export closes it and the user loses it from their profile. Source paths written with forward slashes never match a store, so nothing is exported. The duplicate check reports "already present" for an empty folder and "not present" as soon as it meets one unrelated item. Creating folders for "Pst Public Folders" uses an unsuitable folder type. The export should leave pre-opened stores in place, accept either slash style, skip only real duplicates, and create those folders correctly.

Today each exported item opens a source store and a target store, and afterwards removes both with m_outlookNS.RemoveStore, on the normal path, on the two early-exit paths that follow a duplicate hit, and in the catch block when srcStoreAdded is set. That is fine when the export opened the source PST itself. If the user already had that PST mounted, the export pulls it out of their profile. So before each removal of the source store I check folder.StoreID against the store IDs that were open before the export began, through StoreIdInList and existingStoreIds, and remove it only when it is not in that list. I still need to confirm that existingStoreIds is filled once, before the item loop, and that StoreIdInList compares IDs in a way that fits Outlook's store ID strings. The target store is still always removed. Adding this check to the catch block as well keeps the cleanup consistent: srcStoreAdded alone says the store was attached for this item, not that it was absent before.

In the same cleanup sequence, destFolderPaneAccessedFolder is released and then destFolderPaneRootFolder is released. When the accessed folder is the root itself, the same COM wrapper is released twice, and that probably fails or frees the object too early. I release the accessed folder only when it is a different reference from the root. This goes into all three cleanup spots, so they stay identical.

The store lookup skips any store whose trimmed path is not equal to sourcePath. The store paths use backslashes, so a sourcePath such as "C:/data/a.pst" never matches. I compare against sourcePath with '/' replaced by '\\'. The comparison stays exact and case-sensitive, because changing case handling is a separate decision. The comment should say plainly that only slash direction is normalised.

ItemExistsInDestPstFolder and its companion for meetings, contacts and tasks have their logic inverted. They return false at the first item whose subject or attachment count differs, and they return true when the loop compares nothing, so an empty folder counts as "already there". The intent is "does any item match". A subject or count mismatch now moves on to the next item. The attachment scan breaks out on the first missing attachment. A full match returns true, and the fall-through result becomes false. I start attachFoundInDest as true so that an item with no attachments, whose inner loop never runs, still counts as a match once subject and count agree. The attachment loop still sets it to false at the top of every pass, so a non-empty attachment set must really be found. I apply the same change to each type branch so they all agree. Callers probably use this result to skip copying, so more items may now be copied than before.

For "Pst Public Folders", folders are created with Folders.Add and OlDefaultFolders.olPublicFoldersAllPublicFolders as the type. That value names a default folder, not a kind of folder that can be created, so it is probably rejected or gives the wrong item class. olFolderInbox creates an ordinary mail folder, which matches what the other branches most likely produce. I still need to check that the other branches agree.

Tests should pin down several things. A source PST mounted before the export stays mounted afterwards, and one the export opened itself is removed. A forward-slash sourcePath finds its store, and a path that differs only in case still does not. An empty destination folder gives false. A folder whose first item is unrelated but a later item matches gives true. Items without attachments match on subject. Items whose attachments differ do not match. No double-release error is raised when the accessed folder is the root.